When several objects on screen share one name under the same parent, as the rows a list makes from one template, "click" and the other commands that find objects by name can only reach one of them. The match falls on the one made last, so a script cannot tap the Go button of the fourth row. I want a command to pick one of these same-named siblings by its place among them, counted from 1 in their order under the parent, for example "Row(Clone)[4]/Go". Without this, scripted play cannot reach most entries of any list.

Today Find keeps every active Transform whose path, with a leading slash, ends in "/" plus the given name. It sorts them by instance ID and takes the last one. If a list holds four "Row(Clone)" children, each with a "Go" child, the name "Row(Clone)/Go" matches all four, and the newest always wins. Nothing in the name can tell the siblings apart, so the others can never be reached.

I'll let any path part carry a trailing "[n]". I match each part against a pattern with the name in front of the brackets and digits inside them. I rebuild the plain path with the brackets stripped and keep the EndsWith test on that, so names and paths without brackets behave exactly as before. Then I walk up from the candidate Transform, pairing the last path part with t and each earlier part with the next parent. Wherever a part had a place, the object's place among siblings of its own name must equal n. I count that place over siblings up to its own sibling index. I don't use GetSiblingIndex alone, because a list usually mixes headers or other children in with its rows. A root object has no parent to count its siblings under, so it counts as place 1.

There are edge cases to watch. Only a part that ends in "[digits]" is read as a place, so a name like "items_ (0)" stays literal. A bracket in the middle of a name also stays literal. An object whose real name ends in "[3]" would be misread, which seems unlikely and acceptable. int.Parse could overflow on an absurd number. The usage comment at the top needs to describe the new form. A test should build a parent with three same-named children, possibly with a different-named sibling between them, and check that "[2]" finds the second. It should also check that "[5]" finds nothing and that plain names still pick the last-made object.